When a collection type is quick-added for the selected journal account type, it doesn't show in the collection type dropdown afterwards. The same mismatch affects the filter used elsewhere. The dropdown should list every collection type belonging to the selected account type, including ones just added.

In the quick-add handler, the new item goes into listLoadCollectionType, and rcbe_CollectionType is then rebuilt by filtering on GroupName == lk_JournalAccountType.Text.Trim(). The comments say the match is on the lookup's display text, not the type's code. So whenever the code and the caption differ, the filter drops the new item, and the dropdown never shows it. The EditValueChanged handler already compares against the edit value. That leaves two inconsistent rules for the same list.

The fix is to compare GroupName against lk_JournalAccountType.EditValueToString() everywhere, rather than changing the quick-add to store display text. The edit value is stable, whereas captions can change. The same filter also appears in the sibling forms, so each one changes together, and the comments that describe the match change with them. The existing non-empty check on EditValueToString stays as the guard. Existing rows whose GroupName holds display text would probably stop matching, so the stored data still needs a look.

A test should select a type whose code differs from its caption, quick-add a collection type, and assert that it appears in the dropdown.